The speed-moves mode script causes build warnings and uses outdated Unity patterns. It collects the bed's renderers through the old per-component `renderer` shortcut, which newer Unity versions mark obsolete. It wraps every `cellTypeInfo` lookup in an integer cast, and `BlinkingSequence` declares locals it never uses. Alongside the wider cleanup of cell list access elsewhere, this script should compile cleanly on current Unity without warnings. Bed blinking and lane steering at cell width and direction changes must behave exactly as they do now.

In `Start`, `ModeSpeedMoves` fills `bedObjectsRenderers` by calling `GetComponentsInChildren<Renderer>()` on `controller.bed`. It then maps each result through `r.renderer`, filters out nulls and calls `ToArray()`. Only this line needs `System.Linq`. The steering logic that runs when `nextPlatform.type` differs from `curPlatform.type` reads `cellTypeInfo["CellWidth"]` and `cellTypeInfo["CellDirection"]`, and it casts every read to `int` before comparing. `BlinkingSequence` declares `int i = 10` and `bool bEn = false`, but its loop only depends on `blinkbed`.

The renderer line is the main source of trouble. The component shortcut properties like `renderer` are deprecated. Calling one on something that is already a `Renderer` just looks up the same component again. `GetComponentsInChildren` returns real components and never null entries, so the null filter does nothing either. I can assign the result of `GetComponentsInChildren<Renderer>()` directly, which drops the deprecated call and the LINQ allocation, and then remove the `System.Linq` import. I could swap `r.renderer` for `r.GetComponent<Renderer>()` and keep the pipeline, but that only re-fetches what I already hold. The one case where the result would differ is a GameObject with more than one Renderer. That should not happen in practice, because Unity normally allows only one Renderer per GameObject. Whether inactive children are included does not change, since I keep the same overload.

The `(int)` casts look redundant. The `Obstacles` code compares `cell.cellTypeInfo["CellWidth"]` and `["CellOrientation"]` directly against integers, so `cellTypeInfo` is probably already a dictionary typed to `int`. I still want to confirm the declaration on `cCell`. If the value type were `object` or a boxed type, removing the casts would break the build rather than change behaviour, so the compiler will catch any mistake. I am not touching the order of the branches or the paired `StartCoroutine` calls that move two lanes, so the steering outcomes for each `nDirIdx` value stay the same. The unused locals in `BlinkingSequence` can go without affecting the toggle loop.

The rest of this cleanup is in other files. `CharacterMovement` and `Obstacles` are dropping their `(cCell)` casts on `controller.aCells[...]` and `arCells[...]`, and `Obstacles` now imports `System.Collections.Generic` for `List<cCell>`. That suggests `aCells` is typed as a generic list of cells, and I should check its declaration on the controller. Nothing in this script indexes `aCells`, so the only follow-up here is making sure `curPlatform` and `nextPlatform` keep the types that code assigns into them.

For verification, the project should compile with no obsolete-API or unused-variable warnings from this file. In play, entering speed-moves mode should make every renderer under the bed blink and then come back on when `blinkbed` goes false, with the same count as before. At the same kinds of transitions, the player should still be pushed one or two lanes toward the valid side: width 2 or 1 with directions 0, 1 and 2, and width 4 or 5 snapping back toward the centre.